In a photo's comment list, tapping the face in the new-comment row (where members type their comment) does not reliably do the right thing. It can act on a stale comment left over from an earlier row. It should open the member's own profile, as the other faces open their commenter's profile.

The face click handler reads a UICommentTableCell from the view's ExtraTag. When showDelete is false, it looks up the current Photo through the PhotoCarouselView and proceeds as if the cell holds a comment. The new-comment row is built in the same cell type. That branch shows cellEditBg and hides cellButtonDelete, but it never clears cell.c or showDelete and never sets the face's ExtraTag. A reused cell can therefore still carry an old comment and delete state, and a tap lands on someone else's data. I plan to reset cell.c to null and showDelete to false in that branch, and to point cellButtonFace.ExtraTag at the cell.

In the handler I'll also require cell.c to be non-null before taking the comment path. This keeps the rule with the state, and a null comment then means "this is the member's own row". I still need to check that the remaining path actually opens the member's own profile.

The UI test should tap the face on the new-comment row and expect ProfileView showing the member's name, Annie. It should then go back and confirm that posting a comment still works.